The JSON-loading loops in BraleTecSigninData, and the matching loops in the other data classes, cast arrays that are already JsonArray and re-cast each element with `as JsonObject` into a second variable. The parsing should read cleanly, with no change in what gets loaded.

In BraleTecSigninData, both the table load from localData_Url and the saved "SigninList" restore iterate with `foreach (JsonObject item in (JsonArray)...)`. Then they write `item as JsonObject` into jsonObject or itemJson. JsonMgr.DataManagerDeserializeArray and GetJsonArray probably already return JsonArray, so the outer cast adds nothing. The foreach's declared element type already casts each element, so the inner `as` is a second conversion to the same type and only adds a throwaway variable. I'll name the loop variable jsonObject or itemJson directly and drop both casts. The loop bodies stay untouched.

Behaviour is the same: a non-object element still throws at the foreach cast, as it does today. The redundant `as` never yielded null, so no null path goes away. The same pattern sits in the mission, wufu, wufu-user, wallet, turntable and basic-data loaders, so I'll clean those up in the same pass. A test should confirm that signin lists load with the same ids and names as before.